After the business-layer reorganization, this form no longer compiles. The payment lookup passes a direction value for issued vouchers under a name the enum no longer uses. The operation business object is also referenced without the namespace where it now lives. The form should build again and keep fetching issued-invoice payments and operations as it did before.

In xFEC540110 there are two places that lean on names that have moved. The first is the call to GetComprobantesByUUIDs on CLS_RecepcionPagosBAL, which passes CLS_ComprobanteInfo.eCFDDirection.Emitidos. The enum now names the issued direction FacturasEmitidas, and the sibling forms are switching from Emitido and Received to FacturasEmitidas and FacturasRecibidas. Since this form works with issued invoices, FacturasEmitidas is the right member. The second is the unqualified CLS_OperacionBAL used to build the operation from the series and book. Other forms are qualifying it as BusinessLayer.CLS_OperacionBAL, which means the old imported namespace no longer provides it.

I'll follow the same qualification pattern as the other forms rather than adding an Imports line. That keeps the change small and consistent, and it avoids any ambiguity with other CLS_OperacionBAL types. The call GetOperacionByComprobante and its arguments stay as they are. A build check plus a run that loads payments for issued UUIDs and opens an operation should confirm the behavior is unchanged.